In the SQLite helper, every method opens its own connection to the database file and is supposed to release it afterwards. If the command throws, the release never happens. A failed query, a constraint violation or a bad paging argument leaves the connection open, and on SQLite that can keep the file locked for later calls. Whether a call succeeds or fails, the connection should always be closed. The class documentation should also say so.

Right now each method builds a command through PrepareCommand, which probably creates and opens a connection on the command. The method then runs one operation: adapter.Fill for the table query, ExecuteNonQuery, ExecuteScalar, or the paged Fill. Only after that does it call cmd.Connection.Dispose(). The dispose is a plain statement after the work, so any exception from the execute or the fill skips it. The connection then stays open until the finalizer runs. The paging method even notes that a pageIndex below 1 gives a negative start that Fill rejects, so one failure path is already known to hit this.

The smallest fix is to wrap the single executing call in a using block on cmd.Connection, so disposal happens on both the normal path and the exception path. I could write try/finally by hand, but using says the same thing more briefly and keeps each method shaped as it is. For the scalar and non-query methods the result variable has to be declared before the block and assigned inside it. After the block, cmd.Parameters.Clear() and the return stay as they are. On the failure path Parameters.Clear() still won't run, but that only affects the command object, which is discarded anyway. I'll also update the class summary to state that the connection is closed even when the command fails.

A test should call each method with SQL that fails, for example a syntax error, and a paged call with pageIndex 0. Each should throw. After that, a normal call against the same file should succeed, and the file should not be locked, meaning it can be deleted or opened for writing. Other files that call these helpers probably need no change.